The computer-browsing panel fails when results come back from background work. Listing domains, listing computers by browsing or from the directory, and sending messages or shutdowns to selected machines all run on worker threads. Their results and error reports then update the list view and the log text box directly from those threads. This can throw cross-thread exceptions or leave the panel in a broken state partway through a listing. Every result and error report should reach the panel safely, however it was produced. The informational log entries should also be written at the intended level.

The control hands its callbacks to the thread classes as delegates. These are PopulateDomainsList, PopulateLvComputersSMB, PopulateLvComputersAD, PopulateWithError, PublishErrorNetShutdown and PublishErrorNetSend. The enumeration work runs on m_thThreadEnumerateComputers and m_thThreadEnumerateDomains, and the net send and shutdown classes have their own threads. So each callback runs on whichever thread raised it. Inside, the callbacks log, store m_arrDomainsList, fill list views, and call richEditAppendBlock. All of that touches WinForms controls from a thread that does not own them. Runs under a debugger throw InvalidOperationException. Runs without a debugger fail silently or corrupt state.

I want a guard at the top of each callback. It checks InvokeRequired. If the check is true, the callback calls Invoke on itself with the same arguments and returns. Fixing each call site inside the thread classes would also work, but it spreads UI knowledge into code that should not hold a reference to the form. Any future caller would have to remember the rule. Putting the guard in the handler makes it correct no matter who raises it. The delegate types are already there to wrap the methods with. EnumerateComputersThreadClass.OnDataDelegate takes (String, ArrayList) and OnErrorDelegate takes a String. NetShutdownThreadClass and NetSendThreadClass each have their own OnErrorDelegate. I still need to confirm that each signature matches its handler exactly, or the Invoke wrapper will not compile.

I choose Invoke over BeginInvoke on purpose. The worker blocks until the UI thread has consumed the ArrayList, so the worker cannot reuse or mutate the list while the UI iterates it. The cost is a possible deadlock. This happens if the UI thread waits on a worker, for example with a Join in a stop or close path, while that worker sits in Invoke. I need to check how stopping is done before I trust this. The sentinel path, where p_strDomain is "OperationStoppedByUser", also goes through the guard, so the stop message is marshalled the same way. InvokeRequired returns false before the control's handle exists. The callbacks should only fire after the panel is shown, but that assumption is worth noting.

The log level constant is cast to GFILogType. GFILog.LogEntry probably takes a LANDETROLogType, whose levels GFILogType only names. Level 2 is information. So the constant should be declared as LANDETROLogType with the same value 2. I'll add a comment so the odd cast is explained.

A test should raise each callback from a background thread while the form is running. It should assert three things: no cross-thread exception occurs, the list view holds the expected rows, and the red error or stop text appears in the log box. A second test should raise a callback while a stop is in progress, to pin down that it does not hang.